The map screen and the inventory screen reach the input and level managers through the generic `MMSingleton<...>.Instance` form. That form no longer matches how these managers expose their shared instance. The calls should use each manager's own `Instance` directly, so the code keeps compiling and behaves the same when opening and closing the map.

Right now the map code presses run with `MMSingleton<InputManager>.Instance.RunButtonDown()` while the map axis is held. On close it calls `RunButtonUp` only when `Player1_Run` is not held. The inventory open and close paths go through `MMSingleton<LevelManager>.Instance` in the same way. They toggle character pause, freeze and unfreeze `Players[0]`, set the animator speed, and switch `CharacterButtonActivation` off and back on. The generic wrapper is probably out of step with how `InputManager` and `LevelManager` now provide their singletons. I still need to check their base classes to be sure that `InputManager.Instance` and `LevelManager.Instance` resolve to the same object the old form did.

I'm keeping this a pure access swap and leaving the logic alone. I'll replace every occurrence in both files, not only the ones that break, so no mixed style is left. I'll also search the rest of the project for any remaining `MMSingleton<` uses. A test should confirm that opening the map still sends run-down, and that closing it sends run-up only when the run button isn't held. It should also confirm that each inventory open and close pair leaves the pause state, freeze, animator speed and button activation back where they started.